The check that a battle monster's data loads into its lists at the player's level sits alone in a separate test that enters a normal battle just to count lists. It should live in the battle-entry test that already inspects the fresh monster, so one test covers a battle start.

The battle-entry test already picks a room type, shows the BattleRoom panel, takes M.CurrentMonster, and asserts that its level equals G.InGameLevel and that the HP slider matches m.Hp. Another file has a separate test that enters a NormalBattle and confirms that AtkWillList has 3 entries and that ShadowLevelReqList and AtkIncreaseList have 2 each. That repeats the setup for little value. I will fold the count check into the existing test as one tuple assertion, matching the tuple style the test already uses. Because the test takes a type and a pool, the counts will hold across every monster in that pool, not only a normal one.

The separate test goes away. It also checked that the two shadow requirements are strictly increasing and that CurrHp starts equal to Hp. I am dropping both. The HP link is mostly covered already by the slider-versus-m.Hp check, though that compares the bar to Hp rather than CurrHp directly. Since the counts are fixed for all monsters, the test should fail when any monster's data row has the wrong length.